Chunks that belong to a ground-level settlement come out with no random trees at all. The settlement's ground should get trees and other seeded entities like every other chunk, so those areas no longer look bare next to the surrounding forest.

Right now `Execute` in `ChunkScriptStep_SeedRandomTrees` looks up `forestCollisionType` and then looks at `Chunk.Metadata`. When it is non-null and `DungeonNode.NodeType` is `GroundLevelSettlement`, the method returns early. The comment says this keeps the ground free for the settlement, the way the building step does. The result is that settlement chunks get no tree seeding at all. That exclusion is exactly what we no longer want. So I am taking out the whole early return. Settlement chunks will then go through the same possibility parsing and placement as any other chunk. I prefer that over a narrower condition, because this step has no reason left to treat settlements differently.

The risk is that trees now land where buildings go. So I still need to check how the building step runs in relation to this one, and whether it clears or avoids spots that are already occupied. That is probably where the other changes belong. I also want a look at `forestCollisionType` and how this step tests placements against existing collision. A test should show that a `GroundLevelSettlement` chunk receives seeded entities. It should also show that none of them overlap settlement structures. Chunks with null `Metadata` should behave exactly as before.